Repeated speech playback leaks audio output devices, because each play opens a new device and never releases it. Stopping speech can also call Stop on a second output that was never started. Releasing resources properly and stopping cleanly matter because the app speaks many times during a session.

The stopped handlers WaveOut1_PlaybackStopped and WaveOut2_PlaybackStopped clear SpeakingTrue1 and SpeakingTrue2 and dispose the matching waveReader. Per the existing comment, Talk opens a new reader for every play, and probably a new waveOut each time too. Only the reader is released, so each play leaves an output device behind. The fix is to dispose waveOut1 and waveOut2 in those same handlers, right after the reader. That is the one place where playback is known to be finished, so no disposal is needed in StopTalk or Talk. I'll update the comment to say both the reader and the device are released.

StopTalk stops waveOut2 when CData.OutDeviceUse[1] is set. That setting describes configuration, not whether the second device is actually playing. I'll test SpeakingTrue2 instead, which tracks the live state. The wait loop after it still relies on the handlers clearing both flags. A test should check that repeated Talk/StopTalk cycles do not pile up undisposed devices. It should also check that StopTalk with only the first device active does not touch waveOut2.